Fog colours from the scene definition come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. A string like "0.5,0.6,0.7,1" should give the same fog colour no matter the user's locale.

The fog colour string from SceneDefinition.fogColor is split on commas, and each of the four parts is handed to Convert.ToSingle with no format provider. That makes the parse follow the current thread culture. In cultures where "." is not the decimal separator, a value such as "0.5" is either read as a different number or throws a format exception. The scene data is authored, not user-facing, so it should be read in one fixed format, and the invariant culture is the obvious choice.

Since the components are already separated by commas, I can't switch to a comma decimal format, so passing CultureInfo.InvariantCulture to each Convert.ToSingle call is the least invasive fix. The existing behaviour stays as the nearby comment describes: a missing part still throws an index exception, and a non-number still throws a format exception. A test should parse a sample fog string under a comma-decimal culture such as de-DE and check that it gives the same components as under en-US.